The unqualified name `Certificate` is becoming ambiguous across the LandaNex core code, where `TelnoVik.GARLENOR.Cryptography` is imported alongside `TelnoVik.GARLENOR.LandaNex.Core.Data`. Every reference that means the cryptography certificate must resolve to it unambiguously, so the build succeeds, with no change in behaviour or public semantics.

In the PFR organization class, `GetChiefX509Certificate`, the `ChiefX509Certificate` property and the `GetCertificates` override all return a bare `Certificate`. That name is meant to be the cryptography certificate, the same type `ICertificate.GetX509Certificate` returns. The name is probably about to clash with another `Certificate` visible from the Data namespaces, which would break compilation or bind to the wrong type. Qualifying it as `Cryptography.Certificate` fixes the meaning in this file without touching its logic. The chief lookup, the null cases and the one-element array that may hold null all stay as they are.

In files under `Core.Data`, I use the short `Cryptography.Certificate` form in signatures. Renaming either type would spread much further. For files in other namespaces, like Service, Tasks and Tool, a `using Certificate = TelnoVik.GARLENOR.Cryptography.Certificate;` alias is less churn. The `GetCertificates` signatures on the interface, on the base classes, on `FindCertificatesInternal` and on the overrides must all change together, or the overrides will stop matching. The same goes for `Func<Certificate>` in `SetAlternativeCertificate`. A successful build is the main check here. Existing tests for `GetCertificates` returning null or a null-holding array should keep passing unchanged.